The schedule-loading code carries small leftovers that make it harder to read: a stray doubled semicolon after reading the tolerance period, and an interval object that is built only to be overwritten at once. Tidy this without changing how schedules are loaded.

Right now, for each schedule node, the loop reads IdSchedule and TolerancePeriod into the schedule and sets Actived to false and MaxPunches to 0. After the GraceTime assignment there is an extra empty statement. It then creates a new TimeOfDayInterval and throws it away on the next line, when it casts node.GetValue("TimeOfDay") and assigns the result to the same variable. That throwaway construction does nothing and wrongly suggests the interval might have a default. I will remove the extra semicolon and declare tod directly from the cast.

Behaviour has to stay exactly the same. A cell of a different type still throws InvalidCastException. A null value still fails at tod.Start, because the cast lets null through. Start and End are still copied unchanged into BeginTime and EndTime, so the existing comment stays accurate. The same kind of cleanup is happening in the service editor: redundant conversions and empty initializers. A test should load a node with a valid TimeOfDay and check that BeginTime, EndTime and GraceTime come through as before.